Disposing one of the Oracle data adapters throws when none of its Open or Delete methods was ever called. Disposing an adapter that never touched the database should finish quietly, so that callers can always dispose adapters without guarding against this case.

Right now the dispose path calls this.connDefault.Close() inside a try/finally. The comment there even admits it throws if no Open or Delete method ran first, because connDefault is only created in those methods. Cleanup() has the same shape: it calls dsDefault.Dispose() without checking it, and dsDefault is probably also created lazily, though I still need to confirm where. The result is a NullReferenceException from Dispose on an adapter that was built and dropped unused. That breaks using-blocks and hides any real exception that was already unwinding.

I could swallow the exception in a catch. A null check is narrower, though, and leaves real Close failures visible, so I'm guarding both calls with != null. The comment changes from "Throws" to "Skipped". The finally block still runs either way, so its cleanup is not affected. A test should create an adapter, dispose it without calling Open or Delete, and expect no exception. A second test should dispose after Open and still see the connection closed.